When the menu object list procedure runs asynchronously, the values handed back to the caller for object code, object description and limit come from the wrong instance, not from the one that was queued. Callers should get that instance's values, the same as with a normal call.

In the submit path, the method creates a fresh objMenuObjectList, copies the submit config into its context, initializes it, and queues executePrivateCatch on the thread pool with that object. Right after that, it assigns the out parameters aP0_ObjCod_BC, aP1_ObjDsc_BC and aP2_Tope from this.AV8ObjCod_BC, this.AV9ObjDsc_BC and this.AV10Tope. Those fields belong to the current instance, which never ran in this path. So the caller gets whatever this object held, not anything tied to the queued work.

The fix is to read the three values from objMenuObjectList, the instance that was queued. This makes the submit path match the object actually doing the work. One caveat: the worker may still be running when the assignment happens, so the values could be the worker's initial state instead of its results. Whether that is acceptable needs checking. A test should confirm that the out parameters come from the queued instance's fields.